The UI prefabs that the player harness builds for tests are flatter than the real content. Buttons, cost labels, counts and timers sit beside the containers that are meant to hold them. When a view hides a state's container, whatever should go with it stays visible. Tests can then press buttons a player could never reach and see extra labels; an order board's required-good cell, for example, can show more than one quantity. The built prefabs should nest these elements under their containers as the game does, so that hiding a container hides everything in it across the affected views.

This builder assembles each prefab in code. It names children through `View`, wires buttons with `Button`, and already nests a few of them with `Under(view, parent, children...)`. The building-info view puts its mastery, upgrade and progress pieces under their panels this way, and the repair order set puts `_repeatableItemGemCost` under `_repeatableItemGemButton`. Most other views are still flat. `OrderBoardView` has `_normalContainer`, `_refreshingContainer`, `_mysteryCrateContainer` and `_worldEventContainer`, but `_deliverButton`, the cost labels and the counts are siblings of those containers, not children. The order's cell, the required-item cell, the repair dialog, the boardwalk views and the mastery reward dialog are flat in the same way.

That is why tests drift from the game. The views show and hide a state by toggling the container's active flag and leave its contents alone. In a flat tree, a "hidden" deliver button stays active and pressable. Each required-good cell keeps its complete and in-progress quantities visible at once, which is probably where the duplicate count comes from. I could make the views toggle every element themselves, but the views are right and the fixture is wrong. The game content nests these elements, so the harness should match it rather than the game code adapting to the harness.

I'll keep using `Under`. It is already the pattern here and it puts the structure next to the `Button` wiring for each prefab. Order matters: inner nesting has to happen before outer. `Under` probably finds children by name among the view's direct children, so once something moves into a container it may not be found at the top level again. So `_gemCostLabel` goes under `GemButton` before `GemButton` goes under `_inProgressContainer`. `MakeButton` and `CollectButton` go into their own containers before those containers move. `_missingIngredientsButton` and `_speedUpButton` take their cost labels before they move under the normal and refreshing containers, and `mysteryBoxQuantityLabel` enters its badge before the badge moves under `mysteryBoxContainer`. I still need to check how `Under` resolves names to be sure of this. The existing building-info calls follow the same inner-first order, which suggests it does.

Wiring a button before reparenting it should be fine, since the listener belongs to the component and not its position in the tree. Each comment should say what shows or hides with what, because the nesting is the point. For instance, the mastery dialog hides the boxes' container once the permit shows, and the required-good cell's counts and collect button follow its state containers.

Anything that finds a moved object by a bare name will break. The delivery tests press `_deliverButton` on the order board, and that now has to be `_normalContainer/_deliverButton`, assuming `Press` resolves slash paths through `Transform.Find`. Other tests that press `CollectButton`, `RepairButton`, `BuyAllButton`, `GoToLandmarksButton`, `MakeButton` or `GemButton` by name probably need the same update, and I still need to look through them. Lookups that search recursively, such as `GetComponentInChildren`, should keep working.

A test should assert that every `OrderBoardRequiredItemView` on a reopened board holds exactly one `FontController`, meaning one visible quantity for the new order. That checks that hidden state containers take their counts with them. The delivery flow should keep passing through the nested path, which shows the button is reachable only through the container that is actually shown.